In StartGame, the command object sent to switch into the fight scene sits in a local variable with a throwaway name, AAA. That makes the method harder to read and maintain. Give it a descriptive name that follows the project's naming conventions, and change nothing about behavior.

StartGame asks HotFixLogicManager to change to the E_Fight scene type. It then builds a Cmd_ChangeToFightScene, sets bFightScene to true, and sets strSceneName from PublicConst.m_aCurCopeScene.m_strSceneName. Finally it queues the command through CommandManager. The local holding that command is called AAA, which says nothing about what it holds. Similar placeholder names are being cleaned up elsewhere in the hotfix code, such as rrr, tttemp and CcccloseEvent, so this fits the same sweep.

The codebase tends to prefix object locals with "a" plus the type name, as with aItemData. So I'll call it aCmd_ChangeToFightScene and not something shorter. The variable is method-local, so the rename reaches nothing outside StartGame. The log line, field assignments and queue call stay the same, and only the identifier they refer to changes. There is no logic to test. A build plus a quick run into a fight scene is enough to confirm the command still queues with the right scene name.